Once the one-hour starter offer has ended, updating the timelines again fails instead of leaving it finished. A non-repeatable timeline should stay Claimed with no current step when the clock moves on, so later updates do no harm.

In UserTimeline's update, the Claimed case looks up the index of the current StepTemplate.id in Template.steps and moves to the next step, relying on FindIndex returning -1 so that +1 restarts at the first step. The comment there assumes StepTemplate is never null in Claimed, even after a non-repeatable timeline ends. But once such a timeline has finished, StepTemplate is null. The next update then reads StepTemplate.id inside the predicate and throws a null reference exception. For the starter offer this happens on the update after the one that ends it.

I'll add a check at the top of the Claimed branch: if StepTemplate is null, set exit and break, because there is nothing left to advance to. I'll also fix the comment so it says the opposite of what it claims now. I'd rather stop early here than treat null as index -1, because that would restart the timeline when it is not meant to repeat. The test moves server time forward by an hour three times, calling Update after each step: once to start the offer, once to end it, and once to look at it again. It then asserts that the timeline is still Claimed with a null StepTemplate. It puts the offset back in a finally block.